When the installer is built, the candle and light steps receive the WiX utility extension as "WiXUtilExtension", with an uppercase X. The real assembly is named WixUtilExtension. On file systems or loaders where case matters, the extension may not be found and the build fails. Both commands should name the utility extension with the correct casing.

This code compiles a .wxs file with candle.exe and then links the resulting .wixobj with light.exe. Each step builds an options string containing several -ext switches. WixBalExtension, WixNetFxExtension and WixUIExtension are spelled in the usual Wix form. The utility extension is the odd one out: both invocations pass it as "WiXUtilExtension". WiX resolves an -ext name as an assembly name or a file next to the tools. So this casing only works where lookups ignore case, and on a case-sensitive setup it probably fails. Because RunProcess returns non-zero, the existing exceptions would then report the failing command line.

The fix is to correct the spelling to WixUtilExtension in both the candle and light option strings. The two must be fixed together, because a mismatch would let one step pass and the other fail. I will keep it as a plain text fix and not move the extension list into a shared constant. The lists differ, since light also takes WixUIExtension, -cultures and -sval. It is worth checking whether any other code or template in the project repeats the old casing. A test could assert that the options passed to both tools contain "-ext WixUtilExtension" exactly, with case compared.